Several parts of the Word wrapper break as soon as they talk to Word. Reading a font's Size, Bold, Italic or Color throws, because Word returns a Single, Longs (-1 for true) and a number. The start/end indexer fails on ranges taken from Words, Sentences, a new paragraph or a bookmark. A document property's Type reports the type of the stored code, not the kind of property, and setting it sends Word a Type object. Setting a bookmark's Range or its Empty flag is also wrong. These should behave the way Word does, so callers can format text and manage properties without exceptions.

The font getters use hard casts. Size unboxes to int, Bold and Italic cast to bool, and Color casts to string. Word hands back a Single for size, Longs for the flags and a number for the colour, so every one of these reads throws. I will use Convert.ToInt32 and Convert.ToBoolean, which accept the real types and map -1 to true. Color is typed object, so I will return the host value unchanged rather than guess a conversion. In the test, the host-side checks become Assert.Equal(-1, …) and the wrapper-side checks stay booleans. Colour gets a round trip with 255.

The Range indexers call Range(start, end) or Range(index) on `parent`. The Words and Sentences indexers and the bookmark's Range getter pass their own wrapper in as that parent. The wrapper has no Range method, so the call fails. Passing the underlying Word collection would not help, because a collection has no Range(start, end) either; only the document does. So I will build these ranges with no parent and have the indexers use `parent ?? Document` of the wrapped range. Offsets are then document-relative, not relative to the range. The tests pin this: `last[4, 12]`, `Words[3][4, 12]` and the bookmark's `Range[0, 2]` must all give document text. One thing to keep in mind is that the indexer replaces `this.Object` and returns the same wrapper. The paragraph range from `Paragraphs.Add()` probably needs the same parentless construction, and that still needs a look.

On the bookmark, the Range setter passes the wrapper straight to Word, so I will unwrap it to the held object first. The Empty setter invokes with GetProperty flags, and that has to be SetProperty.

For document properties, Word stores the kind as an MsoDocProperties code. The current getter returns that code's boxed CLR type, which is always Int32. I will add a lookup from 1 to 5: int, bool, DateTime, string, double. The getter will index into it, and the setter will send the matching index. The tests should check that a property added with code 4 reads back as string, and that setting typeof(double) leaves code 5 on the host. The test's fake host probably has to model Word's Long flags and numeric codes for all of this to hold.